Tabs in the editor's tab strip cannot actually be built. Each tab needs to carry its key, an icon (the standard UI icon by name, or a custom sprite), an optional label, an action and a side colour, and it has to look and behave right for both strip styles. Top tabs sit above the strip and show their label only when selected and opened. Side tabs stack down the left edge and grow leftwards. Clicking any tab should select it in its strip. Until this works, no screen can put a working tab strip together.

The Tab class inside Tabs already declares the state a tab needs: key, action, sideColor, customSprite, the threeSlice and sideTab slices, the pressable parts, the scissored label element, originalOffset, and the min and max target widths. SetLerp and the rest of the class work from these fields. Nothing in the class fills them from a caller's arguments, though. So I am writing one constructor that takes the owning Tabs, a key, an icon name, a label, an action, a SideColors value and a custom NewSprite, which may be null. It calls base(tabs, false) and sets everything up.

The layout depends on tabs.Style. A top tab is fixed at 40 wide, both minimum and maximum. It uses the "top_unselected" slice from "UI/Tabs" and is offset upward by the slice's height, so it sits above the strip. Its clickable area is 30 wide. The label lives inside a 35-wide UIEmpty with ScissorChildren set, placed at x 30. That way it stays clipped until the tab opens, which is the same approach the help bubble takes for its expanding text. A side tab starts 30 wide and can grow to 38. It takes its slice from SideTabSprites[color][1] and is right-aligned so it grows leftwards. Side tabs get no label at all. I store originalOffset after the layout is set, because the lerp code probably resizes from that offset.

A few edge cases matter. A null label on a top tab should simply create no UILabel. The icon is optional: a custom sprite wins over a name, an empty name means no icon, and a custom sprite with no frame passes a null frame name instead of throwing. Icon offsets differ by style, (7,4) for top tabs and (9,8) for side tabs. The pressable is made with Actions.None, because tabs respond to clicks and not to a bound action. Its Clicked handler calls tabs.SelectTab(key).

Several other constructors across the UI still need writing or fixing in the same pass, such as the help bubble, the on-screen keyboard keys and the UILabel calls in UITask. Tests should check three things. Clicking a tab selects its key. A top tab's Offset.Y equals minus its slice height, and its width stays at 40. A side tab is right-aligned with widths of 30 and 38, and creates no label element even when a label is passed.